Reconnecting to the scanner leaves the app in a bad state. The old scanner is still held, so its port may not open again. Afterwards, Connect/Disconnect no longer asks "Would you like to reset the Scanner?" and never actually disconnects. Other small faults need fixing too:
- When the feature key window finds the scanner not communicating, the scanner is dropped, but not the way the rest of the app expects, so the old scanner is not marked disconnected through the usual path.
- A failed interface change gives no feedback.
- Opening the command console can replace the handle of a window that is already open.
- A settings object is left undisposed.

In reConnetToScanner, after sleeping for RestartScannerTimeout, the code sets reconnectCalled to true and calls _connectToScanner, but nothing ever clears the flag. Since _connectToScanner treats `(Scanner == null) || reconnectCalled` as "attach a new scanner", every later Connect click attaches again instead of offering the reset/disconnect prompt. I'll clear the flag right after _connectToScanner returns. That keeps its meaning scoped to the single reconnect call rather than spreading checks elsewhere.

Inside that branch, a scanner that is still non-null gets overwritten by StaticFactory.CreateScanner while the old one still holds its port. I'll assign Scanner = null first. I expect the Scanner property setter to do the releasing and disconnecting, so that is the single path to go through. I still need to confirm the setter really closes the old instance. The same reasoning covers the feature key handler. It currently writes _Scanner.IsConnected = false and _Scanner = null directly, which goes around the property. Going through Scanner = null, then UpdateConnectionStatus, should leave the menu and connection state consistent. I'll keep the setter as the one place that knows how to let a scanner go.

SetCurrentInterface returns a bool that is ignored today. When it returns false, I'll show a "The scanner did not change its interface." message box, using the same options as the other dialogs. In commandConsoleToolStripMenuItem_Click, ccHandle is overwritten by a fresh CommandConsole before getCCWindow_State is checked. If a console is already open, we lose the reference to it. I'll build the new console in a local and assign it to ccHandle only when the state is false. In the version-info code, the DataSaver is only needed to read the "CEZ" string, so I'll dispose it right after that read.

Tests should pin down several things:
- After reconnect, the old scanner reports not connected and the new one reports connected.
- A later Connect click asks "Would you like to reset the Scanner?", and answering No leaves Scanner null.
- With CurrentScannerNotCommunicating set, opening the feature key window shows the "Can not continue with current action." message, Scanner ends up null, the item becomes unavailable, and the connect menu item reads "Connect To &Scanner".